When a task's execution is cancelled partway through, the records it already wrote stay written, yet the usage reported for that run comes out as zero and nothing is recorded. Usage should be reported after a cancel the same way as after a normal finish, with a count that matches the records actually changed, so the figures stay consistent with the database.

Right now the cancel path catches OperationCanceledException, but only when our own token is the one cancelled. It then replaces the result with a fresh ExecutionResult, because the task's real result never comes back. The usage block runs only when `zapis && wynik.Zmienionych > 0`, and a blank result probably has `Zmienionych` at zero. So the comment above that block, which says usage is reported even after a cancel, is not true in practice. The count the task would have returned is lost with its exception, so I need another source for it.

The context's undo script already gets one entry per write. The test session, for example, appends `zapis.UndoSql` on every `ExecuteAsync` that is not read-only and returns 1. So `ctx.Undo?.LiczbaInstrukcji` is probably the closest record of what reached the database. I'll keep a separate `zapisanych` counter, starting at -1, that only the cancel branch fills. After the catch, the normal path falls back to `wynik.Zmienionych`, and a missing undo script counts as 0. Reading from undo on every path would change the normal count if a task's undo entries ever stopped matching its changed records one-to-one, so I use it only when cancelled. A test should cancel after some writes and check that the limit receives exactly that number, and also check that a completed run still reports `Zmienionych`.